The 02-54 報告式 trial balance printed on plain paper ignores two settings on its 出力様式 (F6) dialog: 科目コード and 構成比. Whatever the user chooses, the report prints the account-code column (for example 普通預金 with 131) and the ratio column (構成比(%), for example 100.0). The sibling 勘定式 and A4 layouts already follow these choices, so this one behaves inconsistently. When either setting is 出力しない, that column and its heading should not print. When it is 出力する, they should print as they do now. This must also hold for the 精算表 variant.

The sub-report's ReportStart finds the parent edit report through ParentReport twice. It returns straight away unless the edit exists and shisanhyoHakushiHeaderRow.ChohyoKbn is 1. In the 精算表 case it then rearranges the balance columns. Nothing in this handler reads the output style, so the KamokuCode and Koseihi controls and their lbl headings are always visible. The user's 出力しない choice is saved but never honoured here.

The fix belongs in the same handler, and it has to run before the ChohyoKbn check. Otherwise the ordinary trial balance would still skip it. I get the style row from edit.customInfo.OutputStyleDs.M_ZaiOutputStyle(0). I walk every section's controls and strip "lbl" from each name, so a heading and its data box map to the same column name. I hide the control when the column is KamokuCode and KamokuCodeOutputKbn is false, or when it is Koseihi and KoseihiOutputKbn is false.

I could filter the data in the logic layer instead, or list the four control names by hand. Changing Visible matches what the comment says the sibling 勘定式 and A4 reports do, and it leaves the data untouched. The name-stripping form also picks up any second copy of a control in another section without extra code. Hiding a column leaves its space empty rather than moving the other columns over. That is probably fine here, since the siblings behave the same way, but I should compare the printed layouts.

One edge case worries me: a style row whose flags are NULL. The test cleanup resets both columns to NULL for JimushoID '0001' and NaibuID 1. The existing tests then run against that default, and they will now expect no code and no ratio. So I need to check how the style dataset loads NULL. If the typed row throws on a NULL read, the report breaks. If it fills in a default, that default has to mean 出力しない.

The existing tests need updating to match. The balance-sheet test asserts "Koseihi: 100.0", and that no longer holds under the default style, so that assertion goes. The profit-and-loss test checks that a column heading sits at the same x position as the first account under the 損 益 計 算 書 title. It currently uses lblKamokuCode and KamokuCode 511. I move it to lblKamokuName 科目 and KamokuName 売上高, which keeps the alignment check without depending on the code column.

Finally, a theory test with output set to False and to True. It opens mnuGtShisanhyoOutput, presses F6, and sets both months to 4. On the style dialog it checks optHakushiKamokuCodeOutputKbn0 or 1 and optHakushiKoseihiOutputKbn0 or 1, then presses F12. A flag records that the dialog actually offered the choice, so a missing radio button fails loudly instead of silently testing the default. A Finally block puts the style row back to NULL. The assertions check that 普通預金 always prints. They also check that "KamokuCode: 131", "lblKamokuCode: コード", "lblKoseihi: 構成比(%)" and "Koseihi: 100.0" each appear exactly when output is true.